The lengthy-operation progress form can hang or misbehave when a worker thread asks it to close at about the same moment the UI thread is showing it. The close request can be lost, or run on the wrong thread, leaving a modal dialog that never goes away. Closing must work reliably whatever the timing.

Today ShowIfNotClosed sets isOpened and then checks isClosed, with no synchronization. InvokeClose checks InvokeRequired and then either marshals DoClose or calls it directly. InvokeRequired is false when the window handle hasn't been created yet, so a worker calling InvokeClose before ShowDialog creates the handle runs DoClose on its own thread. That call probably just sets isClosed, but it can slip in between the show path setting isOpened and reading isClosed, and so the close is missed and the dialog stays up.

My fix is a private lock object shared by both methods. Inside the lock, ShowIfNotClosed first reads Handle to force handle creation, then sets isOpened and captures isClosed. Once the handle exists, InvokeRequired is reliably true for other threads. InvokeClose checks InvokeRequired under the same lock and runs DoClose directly only when that is allowed. The Invoke call stays outside the lock, because marshalling while holding it could deadlock against the UI thread. Tests should race InvokeClose against ShowIfNotClosed and check that the dialog always ends up closed or is never shown.